When printing the automatic report, projects set to the Naevlarix Legge 90 normative do not get the national report templates such as Relazione_Schema1_Naevlarix.txt, while Decreto_Attuativo projects do. The template choice should follow the Naevlarix normative so those reports use the correct text.

The template selection in FrmStampaAutomatica branches on prog.Decreto. The branch commented as the five decrees sharing the national templates lists Decreto_Attuativo alongside EcoBonus, FER and the two SuperBonus decrees. Within it, prog.TipoIntervento_Legge90 picks the file, for example Relazione_Schema1_Naevlarix.txt for NN_Nuova_costruzione_o_demolizione_e_ricostruzione. A Legge90_NORMATIVA_NAEVLARIX project never reaches this branch, which is the wrong way round. I could add the Naevlarix value as a sixth case, but the comment says five and Decreto_Attuativo has no business using these templates. So I swap it for Legge90_NORMATIVA_NAEVLARIX, and Decreto_Attuativo now falls through to whatever other case handles it, which I still need to check.

The routine runs under On Error Resume Next, so a wrong or missing template fails silently and must be tested deliberately. A test should confirm that a Naevlarix project with the new-construction intervention resolves nometemplatetxt to Relazione_Schema1_Naevlarix.txt, and that a Decreto_Attuativo project no longer does. This fits with the E_COSA_STAMPO renames elsewhere in the form, where CONTABILIZZAZIONE becomes RELAZIONE and RELAZIONE becomes RELAZIONE_MODELLO, and in CtrStampaAutomatica, where RelazioneEN becomes RELAZIONE. Those callers should be rechecked together.